On the level select, the left and right arrow buttons do not turn the level pages. The day label and the selected day also do not follow the page the player lands on. Arrows should move one page either way. Whichever page the view settles on, by jump or by animation, should become the selected day, so that a level picked from a card belongs to the day that is showing.

At the moment ScrollSnapRect only sets up pageWidth in its setup code, falling back to 1 when the rect width is zero or less. It can jump to a page directly, where it stops lerping, zeroes the velocity and sets anchoredPosition, or it can lerp toward lerpTo. Neither path tells UILevelSelect which page was reached, and nothing connects rightButton or leftButton to the scroller. So the label and the day stay wherever the level select last put them.

I'll add listeners in the setup that call LerpPageToPos with _CurrentPage plus or minus one. LerpPageToPos already goes through Clamp, so arrows at either end probably need no extra bounds. I'll also add a small Reached helper that sets CurrentDaysSelected to _CurrentPage + 1. It has to run both after the direct jump and when the lerp arrives, because the day should follow the page and not the click. This also means a page reached by dragging and snapping updates the day. Tests should check that the label starts at "DAY 2", goes to "DAY 3" after right, and back to "DAY 2" after left, that dayObjs activate to match, and that CuisineInfo.day reads 2 after a card is picked. Test setups need the ScrollRect, the content and the ScrollSnapRect in place.